The code that loads a report's sections and columns from the database refers to command type, modify status and alignment enumeration members that do not match the shared enumerations the rest of the report code uses, so the report code does not build. Sections and columns read from storage are also flagged as newly added, when they are records that already exist. Loading a saved report should compile against the common enumerations, flag each loaded section and column as an existing record, and map the stored "Left", "Center" and "Right" alignment text as it does today.

Right now the section loader runs its query through moDatabase.ExecuteQuery with CommandType.csText. It marks each loaded element and column with ModifyStatus.msAdded. It turns the stored alignment strings into Alignments.Align_Left, Align_Center and Align_Right. These names follow a different convention from the rest of the cReport code and from frmReportSetup. Those places refer to SelectQuery, EditCurrentItem, Modify_Data, Remove_Data, Add_Renamed, AlignCenter, Centre and similar, and they disagree with each other as well. The shared enumerations in mCommonGlobals can only have one set of member names. So most of these references probably do not resolve, and that is what keeps the build from succeeding.

The fix is to point every reference at the common set. Queries that return rows use CommandType.ExecuteReader. Inserts, updates and deletes use ExecuteNonQuery. The count check in frmReportSetup uses ExecuteScalar. Statuses are NEW_RCD, OLD_RCD, MOD_RCD and DEL_RCD. Alignments are LeftAlign, CenterAlign and RightAlign. I could add aliases to the enums so the old spellings keep working. But that would keep several names for the same value and hide the mismatch, so renaming the references is cleaner.

In this file the status is the one place where the meaning changes, not just the spelling. A section or column that has just been read from tblSections and tblReportDetails already exists in storage. It should be OLD_RCD, not an "added" state. The save path checks for MOD_RCD and DEL_RCD, and the setup form gives NEW_RCD to columns it creates. So marking loaded items as new could probably lead the save logic to treat them as inserts. That still needs a look when I go over the save routines. The other file's general-properties load also sets muStatus to OLD_RCD after a successful read, and that matches this choice.

The alignment Select Case blocks keep their current shape. An unrecognised string still leaves .Align, oSection.Align, HeaderAlignment and DetailAlignment at whatever value they had before. The empty-result behaviour stays the same too: moSections stays empty and the function still returns True. The same enum renames have to go into the other cReport partial files and into frmReportSetup. There, the language tag lookups are being switched to numeric ids in the same pass.

For testing, I want a fixture report with several sections and columns. After loading, every section and column should report OLD_RCD. "Left", "Center" and "Right" should map to the matching alignment values for section titles, headers and details. An unexpected alignment string should leave the default unchanged. A report with no section rows should load successfully with an empty section collection.